On the nominee page, the page's base pre-initialisation runs only on a first add-mode request, so postbacks and edit mode skip it. Save errors are also swallowed without any message. Pre-initialisation should always run, and users should see why an operation failed.

Right now OnPreInit calls base.OnPreInit(e) only inside the nested branch where the query string id equals "ADD". That branch sits inside an outer condition, probably !IsPostBack. So on postbacks and on non-add requests the base pre-init never runs, and anything that relies on the standard PreInit stage is skipped. I will leave DisableTabPages inside the add-mode check and move the base call out, after both conditions, so it runs on every request. The second-holder page has the same flaw and gets the same fix.

Further down, a bare catch returns silently, so a failure looks like nothing happened. I will catch the Exception and register a startup script that alerts ex.Message. The message is encoded with HttpUtility.JavaScriptStringEncode, with quoting on, so quotes and newlines in it cannot break the script. The early return stays. A test should check that base pre-init runs on postback and in edit mode, and that a thrown error produces a single alert with the escaped text.